The API assembly lookup in the history tracking managers, and the script editor's per-version type scan, scan every assembly loaded in the app domain and match by name. The lookup should go through one central, app-registered source of API assemblies, so every caller resolves each versioned API assembly the same way.

Right now the manager resolves "OblaLio.Api.V{api}.Scripting" and "OblaLio.Api.V{api}" by calling AppDomain.CurrentDomain.GetAssemblies() and taking FirstOrDefault on an exact GetName().Name match. It then caches the hit in _scriptApiAssemblies or _apiAssemblies. The script editor runs the same kind of scan with its own copy of the logic. I want one place that owns name-to-assembly resolution. So I'm routing both lookups through OblaLio.AddIns.ApiAssemblies.Find, which Main registers at startup with ApiAssemblies.Register().

The surrounding code stays the same. The null check, the caching and the try block are untouched, and the exact-name rule still holds, so api 7 only yields "OblaLio.Api.V7" and never its Scripting companion. The script editor adds a namespace-prefix filter of its own. It also wraps Find's result in a one-element array, which can hold null, so that path probably still needs a look.

Tests should pin down a few things:
- Find returns null for a version with no API assembly, and the manager caches nothing then.
- Base and Scripting names never cross-match.
- Find still works when Register runs early in Main.